The debug HUD that the test scenes build holds only the console, add-money and level-up nodes. The game's other debug tools are absent, so none of their code can be exercised: winning or failing a level on demand, level down, open level, gem transforms, shuffles, and the info readouts.

Several prefabs and the map also lack parts their scripts reach for, so those paths break or go untested. These include the next-zone button, the time-level clock effect, the full-lives alert text, and the group-join ticks.

The HUD should carry its full set of nodes and widgets, and those prefabs should have the parts their scripts expect.

Today the "HUD" object in the load scene gets a HUDDelegate and three children under nodesPanel. ConsoleNode and LevelUpNode each point widgetPrefab at a HUD widget prefab, and AddMoneyNode is set to NodeType.Button. The prefab list at the bottom has only HUD/ConsoleWidget and HUD/LevelUpWidget. Any other HUD node the game's code looks for simply does not exist. I want a test that plays a level, opens the HUD and taps the level-win node, and right now it can't find that node at all.

I'll follow the same three patterns the existing nodes use. Nodes that open a panel get a widgetPrefab reference to a matching HUD/...Widget prefab. This covers LevelDown, OpenLevel, LevelWin, LevelFail, TransformGems, Memory, ScreenInfo and Remote, and each needs its widget registered in the prefab list. One-shot actions get nodeType set to Button: DecrementTurn, Shuffle, EraseCloud, SaveLocal and RequestModeSetter. HacksNode, FpsNode, HeapNode, SystemNode and OrientationNode just get their component and nothing else. My guess is that they don't need a widget or a button type, but I should check each class's Awake before trusting that. I'd rather have the scene match what the game's own HUD places than build nodes lazily from a test, because the HUD code walks nodesPanel itself.

While I'm in this file, I'm adding the other parts scripts expect to find:
- **Map:** MapUI gets a nextZoneBtn child carrying NextZoneButtonController. Its _nextZoneBtn is linked to that same object, since the controller wires itself.
- **Time levels:** the SpecialEffects/extraTime/ExtraTime prefab is registered, since a gem carrying extra seconds wears that clock.
- **WindowAlert:** gets a Full/Desc label and starts with the "Full" panel off, because the full-lives alert writes its text there.
- **WindowAuth2:** gets WindowAnimationFade and UIPanel like its siblings WindowAuth and WindowAuth3. It probably animates the same way.
- **Settings:** _joinGroupAuth gains fb, vk and ok children.
- **WindowWeeklyInvite:** gets an inviteButton with UIImageButton, since the button stays off until a friend to invite is found.
- **WindowJoinGroups:** each group button gets a Label and a Tick, and both ticks start off.

FriendsRow needs care. Its listPopulator is assigned by the list that creates the row. Whatever default the scene builder puts there must not be active. Otherwise a row built outside a list could behave as if it had a populator, so I mark it off.

On edge cases: the node's Child path and the widgetPrefab Ref path have to name the same node, and every referenced widget must exist in the prefab list or the Ref will dangle. Nodes that are off by default should stay so until the HUD opens. The existing test asserts nodesPanel's active state around a widget. The ticks and the Full panel must start inactive, or the scripts toggling them would see the wrong initial state.

The debug HUD tests move from BootTest to LevelTest, since the new ones need a running level. One test plays level 2, opens the HUD, checks the LevelWinNode is active, taps it and clicks WinClick. It should then pin four things:
- the score equals levelLib.gradingPoints[2];
- the level statistics record a best star count of 3;
- the nodes panel closes;
- a LevelWinWindowController appears.

A second test taps LevelFailNode and calls LoseClick. It should show turnLeftCount reaching 0 and an AdditionalMovesWindowController opening. Together these show the new nodes are found, their widgets are instantiated from the registered prefabs, and the level flow reacts.